For solar dates in 1901–2100, `lunDate` gives wrong lunar days. The new-moon correction tables it relies on are blank. I want the correct day of the lunar month for those years, because the other lunar and calendar routines build on it.

Today `lunDate` calls `CalcLunarDate(y, m, d, 1)` and keeps the last two digits as the lunar day. That result depends on new-moon correction tables that are blank, so the day is wrong. The sibling routines now use .NET's `ChineseLunisolarCalendar` for 1901–2100 to get the lunar year, month and leap month. For those years I return `cal.GetDayOfMonth(DateSerial(y, m, d))` straight away. This keeps the day consistent with the month logic. I'm not trying to fill in the tables by hand.

Edge cases. I guard on `MinSupportedDateTime`, because the calendar's lower bound may fall after 1901-01-01. Dates before it still go through `CalcLunarDate`. `y` arrives as an Object, so I compare with `y * 1`, the same way the leap-month routine compares its bounds. Outside 1901–2100 nothing changes.

A test should check that known lunar days, such as Chinese New Year dates, come back as 1. It should also check that a 1901 date below the minimum still takes the old path.